When an import of preset files only partly succeeds, the good presets are added, but the error message naming the files that failed vanishes. It should stay visible after the list refreshes, so the user can see which files could not be imported.

Right now importPresets calls doc_importfiles, and if it returns zero it calls form.set_msg with the error text straight away. After that, whenever added is positive, it runs reloadall and restoreSelection. The comment there says the reload still runs whenever added is positive, so a partly successful import is shown as well. So in a partial import, where res is zero but added is positive, the message appears and is wiped at once. Only a total failure, where nothing is reloaded, leaves it on screen.

The fix is to store the result in res without acting on it yet, do the reload and reselect, and only then call set_msg when res is zero. This is better than working out how to stop the selection handler from clearing the message, because that clearing is probably correct for ordinary selection changes. The return value stays res. A test should import a mix of good, missing and header-only files with one preset selected. It should check that the good presets are inserted, that the selection is kept, that the title shows the chain as edited, and that the message names each bad file.